Flowers trail Milo for the whole flight, not just for the short window they are meant to. The bonus-stage revenge taunt never plays its last clip. Flowers should stop once their showing time runs out, and every clip in that list should be able to play.

In the flower update, the block only runs while timeToShowFlowers is above zero, but inside it only timeBetweenFlowers is reduced. Nothing lowers timeToShowFlowers there, so once it is set it stays positive and flowers keep spawning for good. I'll subtract Time.deltaTime from it at the top of that block, beside the timeBetweenFlowers countdown. That ties the window to real seconds, so it now runs out. Wherever the window is set again, on launch and after a bird hit, it then simply restarts the countdown.

The taunt picks from fagRevengeClips with Random.Range(0, Length-1). The integer overload of Random.Range excludes its upper bound, so the last clip is never chosen, and a one-clip array always gets index 0 only by accident. Passing Length fixes that. A test should load a level and let the opening window lapse, then assert no MiloFlower(Clone) exists. After triggering a bird hit, it should assert flowers are back.